The OCTHost code is littered with redundant casts at AOCT call sites and comparisons. Examples are `(uint)0` passed as an argument, `(uint)AOCT.NO_ERROR` in comparisons, and `(UInt32)0` as a return value. They add noise and hide the real types. The code should read cleanly while behaving exactly as before.

In the DAC register path, `AOCT.WriteEngineDACRegister(Register, Value, (uint)0)` and the matching `(uint)1` call cast integer literals explicitly. The other call sites in the project do the same. They cast `AOCT.NO_ERROR`, `AOCT.SWEEP_OFF` and `AOCT.RET_CODES.RET_OK` to uint, cast a `String` to `String`, and return `(UInt32)0`. Non-negative int literals convert implicitly to uint, so the DAC-index casts do nothing. The constant comparisons only drop cleanly if those AOCT members are already uint-typed or convertible. I still need to check that, especially for `RET_CODES.RET_OK`: if `RET_CODES` is a plain enum, removing the cast breaks the build.

I am keeping this purely cosmetic. I am not retyping parameters or introducing named DAC constants, because that would widen the scope. Overload resolution is one edge case. If `WriteEngineDACRegister` has an int overload, a bare `0` would bind to it instead, so I need to confirm the signature. The check is that the project compiles and the DAC writes and error checks behave as before.